Several local variables in the optional-equipment and quotation code have names that say the wrong thing about what they hold. The price display string is named for pounds sterling but always holds a dollar-formatted text. A loop variable and a lookup result are named as a string and a data table, but both hold equipment items. The table passed to quotation validation is named for standard optional equivalents, yet it is the first table of the address book data set. Anyone reading this code is misled. Please rename these locals to match what they hold, with no change in behaviour.

The code that builds the optional-equipment list formats each price into a local called strOptionalPriceGBP. The value is always "$ " followed by the amount, formatted with "#,0.00" and the invariant culture, or the literal "$ 0.00" when the price is zero. Nothing about it is sterling, and that name invites someone to "fix" the currency symbol or hunt for a conversion that doesn't exist. I'll call it strOptionalPriceDisplay. That says what it is, the text shown beside the item, without tying it to a currency the literal already spells out.

Further down, the loop that preselects standard items iterates over lstOptionalEquipment.Items as cOptEquipment but names the variable strStandard. The air-cooled/water-cooled block holds the result of CheckItemInListBox in dtOptEquipmentItem, also a cOptEquipment. The "str" and "dt" prefixes suggest a string and a DataTable, which is wrong for both. The rest of the file seems to use "obj" for object instances, so objStandard and objOptEquipmentItem fit best. Dropping the prefixes entirely would break from the Hungarian style the surrounding code keeps everywhere.

In butGenQuote_Click, dtStandardOptionalEquivalents is filled from dsAddressBook.Tables[0], passed to ValidationGenerateQuotation, and disposed in the finally block. The name describes some other table entirely. dtAddressBook matches its source. I need to confirm that no field or property called dtAddressBook exists in this class, where a local would shadow it and confuse readers. That still needs a look before I settle on the name.

None of this should change behaviour, so the work is purely mechanical, but it must be complete within each scope. The price variable is assigned in two branches, the air-cooling-type branch and the plain branch, and is passed to the cOptEquipment constructor in both. Every assignment and every use has to move together, or the build breaks, or worse, a stale name survives somewhere it still compiles. The foreach variable is used three times inside the loop: the IsStandard check, the SelectedItems.Add, and the TryParse of Price. The lookup result is used in both the air-cooled and water-cooled arms. The quotation table appears in the assignment, the validation call, the null check, and the Dispose. The Dispose of a table owned by dsAddressBook stays exactly as it is. Whether that is right is a separate question and not part of a rename. Comments in these methods don't mention the old names, so they need no edits here. Related misleading names in neighbouring forms, such as the partner OEId lookup and the metric-to-English conversion variables, are being tidied in the same pass.

For verification, the compiler does most of the work, since a missed reference fails to build. A behavioural check should still pin down that nothing moved. A price of 1234.5 should still display as "$ 1,234.50" and zero as "$ 0.00", regardless of the machine's locale. When the list is neither opening nor changed, items flagged IsStandard "Y" should still be preselected and their prices added to the running optional-equipment total. Choosing air or water cooled should still select the matching item and add its price. A quotation with failing validation should still return early, with the cursor restored. I'd also compare the generated list contents and totals before and after on the same model to confirm they are identical.